The completion tab control's source file no longer compiles cleanly. It imports namespaces for types it doesn't use, it is missing the import for the base completion controls it now needs, and the name `LayoutContainer` is ambiguous. The file should build again with no change in behaviour.

The tab control's using block has several leftovers that appear unused now: the positional field models, the input-framework recognition models, the languages namespace, `Services.Tabs`, `WinForm.Data` and the group item models. It does not import `valreza.CompletionV2.WinForm.Base.BaseControls`, which the tab page and other siblings already use, so the control probably cannot see base types it now depends on. I plan to drop the stale imports and add that one.

Adding that import probably makes `LayoutContainer` ambiguous, because a second type with that name is likely reachable through it or through `WinForm.Layout`. I don't want to rename anything or fully qualify every use. Instead I'll add a namespace-scoped alias that binds `LayoutContainer` to `valreza.CaptureThis.Common.Presentation.LayoutContainer`, since an alias inside the namespace wins over file-level usings. The tab page, the entry control and the supplier address search get the same alias. Nothing should change at runtime, so the real check is a clean build with no ambiguity errors.